When loading a record fails partway, for example because Cop_ID_App is DBNull, the load method swallows the exception silently. Callers then think the object loaded fine, although it is a mix of old and new field values. Callers should learn that the load failed.

Right now the load method's outer try ends in a catch (Exception ex) with an empty body. Any failure inside it vanishes: a DBNull in Cop_ID_App makes Convert.ToInt32 throw, and so does anything else that goes wrong. Fields assigned before the throw, such as Crn and BuildingNumber, hold the new values. Fields assigned after it keep the old ones. The caller gets no signal at all. I'll rethrow with a bare throw, which keeps the original stack trace, rather than throw ex or wrapping the exception. I'm also leaving the inner try around the boolean field alone, because falling back to false there is intended.

The comment above Cop_ID_App needs updating. It should say the exception now reaches the caller, not that the outer catch absorbs it. Callers of this load method probably need a look, since some may have relied on it never throwing. A test should load a row whose Cop_ID_App is DBNull. It should assert that the exception propagates and that fields assigned earlier hold the new values.